When a statistic report is generated more than once, or several reports are exported in one run, the value columns shift further right each time instead of starting just after the row-field columns. Each report should place its first value column at the same position, e.g. column 3 with two row fields, regardless of what was exported before.

Before writing, both places that prepare the layout set rowIndx from scratch to 2 plus the column header levels. They then add m_RowFieldStrLis.Count + 1 onto colIndx rather than assigning it, and the existing comment even admits this. colIndx is a field on the object, so whatever value was left from an earlier report, or from the first pass when the second export path runs, carries over. The starting column then drifts by the row-field count plus one each time. The comment's example of 3 only holds when colIndx happens to be 0.

The fix is to assign colIndx in both spots, the same way rowIndx is reset, so each report starts from a known column. I also need to check whether anything else relies on colIndx accumulating, such as a deliberate side-by-side layout of several reports on one sheet. That seems unlikely given how rowIndx is handled. A test should run two exports in a row with two row fields and check that the first value column is 3 both times.